Tearing down a ScopeAutoScaling object can throw a null reference error. This happens when the object came from a copy constructor that was handed a null source. Destroying internal storage should work in that state too, so cleanup does not crash partway through.

Right now VCL_DestroyIntStorge on ScopeAutoScaling first clears __VCL_TMP_Storage__. It then calls VCL_DestroyIntStorge on __m_VCL_SpaceAbove and __m_VCL_SpaceBelow with no null checks, and finally calls the base version. The existing comment already says why that breaks: a copy constructor given a null other returns early, before those two fields are assigned. For such an instance, the first dereference throws. The cleanup of __m_VCL_SpaceBelow is then skipped, and so is base.VCL_DestroyIntStorge.

The fix is to guard each call with its own null check. I keep them separate so a null in one field never stops the other field from being cleaned up. Making the copy constructor always create the fields would also work, but it changes how construction behaves, and I'd rather keep this fix local to teardown. I'll update the comment to say the fields may be null. Other copy constructors in the project probably have the same early-return pattern and are worth a look. A test should build the object from a null source, destroy its storage, and check that no exception is raised and that the base cleanup still runs.